The transfer form in TeltaTec.Views is hard to read and maintain because its locals have meaningless names. In the edit-loading path, the transfer amount is held in a variable called `zero`. The category branch uses `list2`, `element3`, `emptyCategory`, `category` and `category2`. The save and combo-population code has `account2`, `list` and `list2`, and some of it pre-allocates lists only to overwrite them straight away. I want these names to say what they hold (from/to, account/category, amount) so the form's logic can be followed. Behaviour must stay exactly as it is: same loading, saving, validation and colouring.

Today, loading an existing transaction into the form walks the transaction's elements once, in either an account branch or a category branch. In the account branch the running transfer amount sits in a local named `zero`, because it starts at `decimal.Zero`, even though it ends up holding `element.InAmount` for the receiving account. In the category branch the elements list is `list2` and the loop variable is `element3`. The source category's ID is `emptyCategory` and the destination's ID is `categoryTo`. The fetched objects are then `category` and `category2`. So `categoryTo` is a Guid while the object it resolves to is called `category2`, which is exactly backwards from what a reader expects.

I plan to rename throughout, so that "From" and "To" always name the source and destination and an "ID" suffix marks the Guid. The account branch gets `amount` instead of `zero`. The category branch gets `elementsForTransaction`, matching the account branch, and `element`. The Guids become `categoryFromID` and `categoryToID`, and the resolved objects `categoryFrom` and `categoryTo`. In the save path, the two element-building blocks cast the combo selections into `account`/`account2` and `category`/`category2`. These become `accountFrom`/`accountTo` and `categoryFrom`/`categoryTo`, so the two blocks read symmetrically.

Reusing `elementsForTransaction`, `element` and `amount` in both branches needs a scope check. The account branch and the category branch are the two arms of an if/else, so their locals are in sibling scopes. C# permits this as long as no enclosing scope declares the same name. The account branch already declares `elementsForTransaction` and `element`, and the category branch already declares `amount`, so the pattern already compiles today. Similarly, `accountFrom` and `accountTo` in the save method live inside separate blocks, apart from the loader's locals of the same names. The remaining thing to confirm is that nothing at method level in the save routine already uses `accountFrom`, `accountTo`, `categoryFrom` or `categoryTo`.

Two small cleanups fall out alongside. The validation method returns `!(this._specifiedTransferAmount == decimal.Zero)`, which reads more plainly as `!=`. The comment above it still holds: only zero blocks saving, and a negative amount is accepted and shown in red. The combo population creates `new List<BankAccount>()` and then immediately reassigns it from `BankAccount.GetAccounts(true, false)`, and the category arm does the same with `GetCategories(false)`. Those throwaway allocations can go, with the lists named `accounts` and `categories`. The filtering inside the loops, where credit accounts are offered only as a source, stays untouched.

I am deliberately not restructuring anything else. For example, I could factor the duplicated date, amount-text and red-colour handling shared by both loader branches into a helper. That would change control flow in a change meant to be purely cosmetic and would make review harder. Keeping it strictly to renames and the equivalent boolean rewrite means a reviewer only has to check that each reference was renamed consistently.

For testing, behaviour should be identical. Opening an existing account transfer should still select the right from/to accounts and show the in-amount formatted as currency, in red when negative. A category transfer should select the correct categories in both combos. Saving should still mark a credit source as `CashAdvance` and flag a Personal category on either side as a personal transfer. Save should stay disabled only when the amount is exactly zero, with a negative amount still enabling it. Finally, both combos should list the same items as before.